Firing a weapon does the wrong thing. Each hit takes both weapons' damage off the enemy, whichever weapon fired. If the other slot is empty, the hit crashes. The kill sound plays on hits that don't kill and checks the health left by an earlier hit.

The two back-arm shots don't fire along the arms as drawn. With the cursor exactly at screen centre, aim and throw values turn into NaN. The camera trails the player while jumping or falling.

Each shot should deal only its own weapon's damage, and aiming and the camera should stay consistent.

The four ray-fire blocks in Update all share the same damage code. Whichever slot fires, the hit subtracts both the right and left bullet's damage from the enemy. For the back slots that is rarmb and larmb, and for the front slots rarm and larm. So firing one weapon applies both. It also dereferences the other slot's bullet, so firing with one arm empty probably throws a null reference.

The kill-cue test runs before the subtraction and reads enemyHealth, which was stored on the previous hit. Its first operand is just rarmb.bullet.damage > 50 (or rarm's), with no health check, so any strong right-hand weapon plays the cue on every hit. I want each block to subtract only its own slot's damage and store enemyHealth. After that it should play the cue only when that slot's damage is over 50 and the enemy is now at zero or below. That also makes the enemyHealth comment true: it is read right after the hit, not on the next one. I considered keeping the combined damage but guarding the nulls. That would still apply a weapon that was never fired, so per-slot damage is the honest fix.

The local hit variable hides the public field and is shared by both slot blocks in each pair. The left block never clears it, so a hit from the right slot in the same frame probably stops the left slot's search from counting. Each block should reset it to false before its own search.

The back-arm rays call MathHelper.ToRadians on armRotater and armRotatel. Draw and the throw code already use these values as radians, so converting them again shrinks the angle. The rays then point nearly straight along Z instead of along the spread arms. I drop the conversion and keep the rest: Y of 1, normalize, then negate.

Mouse exactly at centre is a real edge case. B is computed with Asin of dy over a zero distance, which gives NaN. I treat that as 0 rather than reshaping the formula, because the comment's explanation of the left/right ambiguity still holds. The throw direction directionc is the zero vector in that case, and Normalize on it gives NaN. I only normalize when it is non-zero, so a throw at centre drops the weapon where the player stands.

The camera offset is currently reset only in Move. The jump and gravity code changes position.Y afterwards, so the camera lags. I set cameraPosition from position right after the gravity step in Update, using the same +100 Y and +50 Z offset.

The AI side has related faults that probably need fixing at the same time. Its rotation adds 90 to a radian angle. Its ray passes a jittered player position where a direction is expected. Its Random is reseeded from position. Tests should pin these down:
- each slot hits only the enemy on its own ray and deals its own damage, with a second enemy untouched;
- firing with one slot empty does not throw;
- the kill cue plays only when the hit kills;
- a mouse at centre leaves B finite;
- the camera follows a jump.